When MethodMember reads parameter docs from an existing method's XML documentation, a parameter with no matching param element makes enumeration throw a KeyNotFoundException. This happens with partially documented methods, which are common. Such parameters should instead get empty documentation, the documented ones should keep their text, and this should be covered by a test against real compiled docs.

Today GetParameters builds a dictionary from the param elements whenever XmlDocumentation.GetDocMember succeeds, and that dictionary replaces the default. It then indexes documentation[name] for every parameter. A method whose docs skip a parameter, like offset in a partially documented method, therefore throws inside the iterator. The catch block also only calls string.Format and discards the result, so a failure to read docs is silent. I plan to fall back to an empty string when a name is missing, rather than filling the dictionary ahead of time, because that keeps the existing lookup shape. I also plan to turn the discarded format into Trace.TraceWarning so the failure gets reported.

For the test, I want private static methods on the test class itself, so the docs come from the test assembly's own XML file. Add has a summary, a described values, a self-closed scale param and no offset at all. That should give "The values to add.", "" and "". Clear has only a param element, which tests that GetSummary returns "" when no summary exists. I look both methods up with NonPublic | Static binding flags.